The operator profile can't be used today to change a profile's report and export settings. It only carries things like the tenants. Callers need to be able to send those settings when they update a profile, so they can manage them through the API rather than elsewhere.

Right now OperatorProfile carries the profile's identity and the Tenants list, which is gated by RequiresAdministratorLevel at Tenant level. It has no way to express the report and export columns on the stored profile record. Those columns are CategoryName, Description, HomeServer, ActionOnFull, DefaultSortFilter, Inactive, the export and trace-cache settings, MaxRowCount, ReportPageSize and BackupLocation. So an update has nothing to write them from.

I'm adding matching properties to the data object. I'm making the value-type ones nullable (int?, bool?) so "not given" can be told apart from a real false or zero. The update should only write a field when it's present. ActionOnFull stays an int? here, and the store probably has to map it to the record's enum. The update path in the store and any AutoMapper profile still need a look so they copy only non-null values. A test should check that omitted fields leave the record unchanged and that a given false or 0 does overwrite it.